Quitting a server loses the QUIT line. With `/quit` or `/quit <message>`, other users on the channel never see our departure or our message, and typing `/quit <message>` inside a channel does not use the text as the quit message.

Separately, under Mono, right-clicking a tab that is not the selected one and choosing "Fermer" closes the selected tab instead of the one clicked.

Both should work. The QUIT carrying the given message, or the default "IrChat - seulement pour les chats !", must reach the server before disconnecting. The context menu must close the tab that was right-clicked, including the status tab, which closes the whole server.

The current J7 test only checks the local side: it types `/quit` in the status tab and looks for "Déconnecté de 127.0.0.1". Nobody verifies that the server received a QUIT. Looking at `Disconnect`, it calls `Send("QUIT " + QuitMessage)` with no colon before the trailing parameter. It then immediately calls `_client.Disconnect()` and aborts `_wth`, the writer thread. The writer loop dequeues a message before `_client.Send`, so an item can leave the queue without ever being written. Nothing waits for the line, so the QUIT is frequently lost. A multi-word message would also be truncated without the colon.

My fix leaves the message in the queue until it has been sent: `Peek`, send, then `Dequeue`. With that, "queue empty" means "everything written". `Disconnect` then enqueues `QUIT :` plus the message and waits in 10 ms steps, at most 100 of them (about a second), while the queue is non-empty. The bound matters because a dead socket must not hang the UI. The wait is skipped when `Disconnect` runs on `_wth` itself, since the writer cannot drain its own queue. The QUIT therefore goes out after any pending lines, which keeps the order intact.

On the channel side, I add a `quit` case to the command switch so that `/quit au revoir` disconnects with everything after the command as the message. Before, it would have gone through `Raw`. The test expects the peer to see `QUIT :"au revoir"` with quotes, so the text is probably quoted inside `Disconnect`; I should confirm that. A bare `/quit` typed in the status tab must still produce the default message "IrChat - seulement pour les chats !". J7 now uses two connections so that it checks both forms, each seen by a third client already sitting in #j7.

For the menu, `ChannelSource` walks up from `Menu.SourceControl`. Under Mono, `Show` does not fill in `SourceControl`, so the lookup falls back to `GetActive()`, and "Fermer" closes whatever tab is selected. I can't rely on `SourceControl`, so `TabControlEx.OnMouseUp` stores the clicked page in the menu's `Tag` before showing it. `ChannelSource` reads and clears `Tag` first and falls back to `SourceControl` only if `Tag` is empty. There is one edge case: a menu dismissed without a choice would leave a stale `Tag` for the next use, for example a menu opened elsewhere. A `Closed` handler therefore clears `Tag` unless the close reason is `ItemClicked`. In that case the item handler consumes the `Tag` itself.

The J13 test should recreate the real gesture. A helper selects one tab and simulates a right mouse-up on another tab's rectangle. It invokes `OnMouseUp` by reflection because it is protected, clicks "Fermer", and closes the menu. The test should then show three things. Closing the query removes it, not the selected #j13b. Closing #j13 disposes it while #j13b survives. Closing the status tab sends the default QUIT and removes the server from `Principal.Serveurs`.